When the processing centre answers a deposited payment with Confirmed, or reports it as a duplicated order, the terminal treats that answer as a failure and sends the payment again. A payment the server has already accepted gets sent again. A Confirmed or duplicate answer should count as success. The payment should be marked Confirmed and not be queued again.

Today the switch that maps the server's status in the deposited-payment lifecycle code puts Confirmed and DublicatedOrder in the same group as Error, Cheat, NoProviderResponce, NoDealerResponce, ProtocolObsolete and LongProviderWork. All of them collapse to PaymentStatus.Error. A comment there even says that Confirmed is also treated as a failure and retried. So a payment the server has accepted goes back into the retry path, and the centre gets it again. The fix is to take Confirmed and DublicatedOrder out of that failure group. The failure cases stay as they are, and connectivity and server-side failures still leave the result as Unknown. I still need to check where these two statuses end up once they are outside that group, and whether the stored status becomes Confirmed for both. Treating a duplicate as accepted seems right, because the server already has the order.

The test should run ExecuteDepositedPayments.DoWork against a local HttpListener on a free port that answers ActionOk/Confirmed. It should assert that the queue item ends up Processed and that the stored payment's status is Confirmed. The listener should answer every request it receives, because queues left over from earlier tests may also post to it.